When the main window finishes its first load, the scroll bars on the authorized and blocked program lists do not work: clicking them does nothing and they do not repaint once the lists are long enough to scroll. The process-control tool's process list has the same fault. The lists and the other controls filled during start-up should behave like any other control in the window. That means scrolling, clicking and painting, whatever the number of entries. Users with many authorized or blocked programs currently cannot scroll to see them.

The start-up routine runs on a loading thread while the window's own thread sits in the splash form's ShowDialog. That routine touches controls directly from the loading thread. It sets the window region, hides panel14 through panelResultt, adds rows to listView1Authorizated and listView1Blocked, fills comboBox1 and label45 from THRLIST, sets the settings checkboxes, and sets panel9's height and label52. It also sets labelTotalDB and textBox7.Lines. None of this is marshalled. It has mostly seemed to work because the window's handle is not fully set up yet at that point.

The list fault comes from how the list view handles its scroll bar. It creates its scroll bar on whichever thread adds the rows that make it overflow. So that bar's window belongs to the loading thread, and that thread pumps messages for it only in its own Application.DoEvents calls, and not at all once the loading ends. Clicks and paints on the bar then go unserved. The cure is to make every control change here happen on the window's thread, while the file reading and base64 decoding stay wherever is convenient.

The obvious tool is Invoke, but it does not help at this point. Under Mono, Invoke runs the delegate on the calling thread until the window's first Load has returned and its handle exists, and that is exactly the moment we are in. BeginInvoke does queue the delegate to the window's thread even during that first Load, and the splash's ShowDialog pumps it. Pairing it with EndInvoke keeps the loading thread in step. Each block finishes before the next UpdateContent, DoEvents and Sleep, so the splash progress still means what it says. I wrap each UI-touching block in EndInvoke(BeginInvoke(New MethodInvoker(...))) and leave the logic inside unchanged. Some file reads also move into the delegates: the settings file, the log file, the database and cinki.txt. Doing that keeps each block intact, at a small cost on the UI thread.

A few edge cases need attention. EndInvoke blocks the loading thread until the window's thread runs the delegate. If anything on the window's thread ever waits on FirstLoadingThread, such as a Join, it will deadlock, so I still need to check for that. The lambdas capture locals such as Listt, BASEEEE64 and LiInnn. That is fine because each delegate finishes before the method goes on. RunSplachForm.UpdateContent is now called from the window's thread inside the database block, and it probably tolerates that, but it is worth checking. The FileStream for the threat database is still closed after the delegate returns, so its lifetime does not change.

The process-control tool's RefrechProcess has the same problem on ThreadProcess. There I will build the ListViewItems off-thread and then clear the list and AddRange the items in one marshalled delegate, so the enumeration of processes stays off the UI thread.

Tests have to make the lists long enough to need a scroll bar. The fixture should write about sixty authorized and forty blocked entries. The process test should start extra sleep processes. A helper can read the list view's private v_scroll field. The assertion is that, on the window's thread, the bar does not report InvokeRequired; for the tool, it should also check that the bar is visible. Because of the Mono Invoke behaviour, the fixture should wait until Window.InvokeRequired is true before it relies on Ui(...). Otherwise those checks could quietly run on the test thread.